In DeviceChangeAction, the list of capture devices is stored in a local variable named AudioDevices. Because of its PascalCase name, it reads like a property and sits confusingly close to AudioDeviceViewModels and SelectedAudioDevice. The local should follow camelCase so locals and members are easy to tell apart. This belongs with the wider cleanup of misspelled and misleading names in the view models, and behaviour must stay exactly the same.

DeviceChangeAction enumerates capture endpoints with DeviceState.All and fills a local List<AudioDeviceViewModel> called AudioDevices. Then, inside the dispatched callback, it either adds a placeholder with AudioIsEnable set to false or selects the first entry. Finally it wraps the list in a new ObservableCollection assigned to AudioDeviceViewModels. The local's PascalCase name looks like a class member. Next to the real properties AudioDeviceViewModels and SelectedAudioDevice, a reader could think state is being shared when it is only a temporary list that the lambda captures. The sibling view model is getting the same treatment: isRecoreding/IsRecoreding and afr/bytesRead get renamed there, so this is part of one naming pass.

I plan a rename to audioDevices and nothing else. I also considered folding the list straight into the ObservableCollection, but that changes structure and could change how notifications fire, which this pass should not touch. Every use has to move together: the Add in the enumeration loop, the Count == 0 check, the placeholder Add, the [0] indexer, and the collection constructor. A leftover reference would either fail to compile or, worse, bind to a same-named member if one exists, so I will probably search the class for an AudioDevices member. No test needs to change. A build plus a check that the device list and placeholder still show up is enough.